The app's backend address is hardcoded, so it can't be pointed at a different chat server (local, staging, or one used by automated tests) without editing and rebuilding. Users should be able to override the backend through an environment variable named QUANOZA_BACKEND_URL, with the current default used when it's unset. The navigation page used as the root and for the choose-chat modal should also be a project-owned type rather than the Iconize one directly.

Right now BackendURL returns a fixed string, which makes it impossible to run the app or a test harness against another server. I'll read QUANOZA_BACKEND_URL through Environment.GetEnvironmentVariable and fall back to the existing address with the null-coalescing operator, so the default behaviour stays the same when the variable isn't set. I'm only handling the unset case. An empty string would still win over the default, which seems acceptable for an explicit override. BackendIP probably derives from or parallels the URL and needs a look to see whether it should follow the override too.

The app builds IconNavigationPage in four places: the logged-in start (wrapping ChatsListPage), the login fallback, logout, and ChooseChat's modal. I'm introducing a thin BaseNavigationPage in quanoZa.Views that subclasses IconNavigationPage and just passes the root page through. That gives one place to hang shared navigation styling or behaviour later without touching every call site again. Because it is still an IconNavigationPage, icon toolbar items keep working, so I'm swapping every construction site rather than adding a factory method. That needs a using for quanoZa.Views. A test should pin down that BackendURL returns the override when the variable is set and the default otherwise. It should also check that the login page is built as before.